Today the log viewer, the PDF viewer, the RTF preview and the protocol-print workflow all share the generic Preview and Print job types. A view can therefore pick up jobs meant for another view. Each kind of job needs its own identity so that only the intended view reacts to it.

The JobTypes enum currently ends at Olap and uses implicit values from 0 to 31. Several views overload the generic members. The ERiC log box loads its file for any non-import Preview job. The PDF viewer auto-opens, and lets Alt+F4 close its form, for batch Print jobs. The RTF view opens for Preview or Print. The protocol workflow launches its print job as Print. Because these checks overlap, a Print or Preview job can be read by the wrong view. I want one distinct member per purpose: Uebermittlung and UebermittlungXRechnungEinzel for the PDF viewer, Vorschau and Vordruckkatalog for RTF, Lodas, BGLodas and erLogFile for the log box, and LogPrint for the workflow print job.

The enum's own comment warns that inserting or reordering members changes stored or passed values. So I append the new members after Olap rather than grouping them near Preview and Print. That keeps every existing value stable and puts the new ones at 32 to 39, and I update the comment range to match. The consumers then switch to the new members. Other code that still branches on Print or Preview, such as whatever handles the LogPrint launch and whatever creates Uebermittlung or Lodas jobs, still needs a look so that those jobs are actually produced. A test should check that Olap is still 31 and that the new members run from 32 to 39. It should also check that each view responds only to its own job types.